The mod-loading test only proves that a mod's buildable type shows up in the object repo and that the build panel says it can be built. It never places that type in a running map, so a modded building could pass the test and still fail when a player actually picks it. Extend the test so that, in the skirmish map, the mod's new type is chosen from the build panel's Misc category and placed on a tile inside the player's territory, where a construction job of that type then appears.

Right now ModsLoadByPriorityIntoTheMap boots with two mods, Alpha and Beta. It checks that ModShed is deleted, that the Wood stack comes from the right mod, and that ModHut resolves, can be built per BuildPanel.UserCanBuild, and belongs to Beta, with no errors.txt written. All of that is repo state. Nothing drives the actual placement path a player uses. BuildJobTests already has a working sequence for this: "key space" to get running, "key BuildCatMisc" to open the panel on the Misc category, "invoke BuildPanel.OnClickBuildingType" for the type, then point, settle for ten frames, and press Mouse0. Tile (6, 8) is the one that test treats as inside the bonfire's claim. I'll reuse that same sequence here with ModHut instead of Hut.

ModHut is currently declared as a HouseInfo with a HousingCapacity of 2. I want it to be an ordinary building, so I'll switch it to a bare PlainBuildingInfo plus the same Wood recipe. Whether a house carries extra placement or occupancy logic that would muddy this check probably needs a look, but a plain building keeps the test focused on "a modded type can be placed." ModShed stays a HouseInfo, because it is deleted anyway.

For the assertion I'll look through the ConstructionJobCC objects for one on TileManager.Get(6, 8) whose GetObjectType() is the very hut instance resolved from the repo. Matching by reference rather than by name shows that the placed blueprint uses the modded type. I'll keep Run's per-command message so a failed step names itself. I'll also update the summary to say the new type gets placed from the build panel. One thing to confirm: the Misc key focuses the panel's search box, which locks other keys. That happens only after "key space", so it shouldn't interfere.